When a security key is opened, the matching certificate row in the security-key certificates list is never selected. The thumbprint in the list and the one from the key differ only in letter case. The matching row should be found and selected automatically.

The loop over SecurityKeyCertificatesListView rows compares sub-item 3, the thumbprint column filled in OnOpenSecurityKeyClick, with key.GetThumbprint( ) using plain ==. The column holds upper-case hex and GetThumbprint returns lower-case hex. In C#, == on strings is an ordinal, case-sensitive comparison, so it never matches. No row gets selected, even though the thumbprints describe the same certificate.

I could normalise one side, either by formatting the column in lower case or calling ToUpper on the key's value. But the column text is what users see, and changing its format in OnOpenSecurityKeyClick would change the display. A string.Equals call with StringComparison.OrdinalIgnoreCase fixes only the lookup, allocates nothing, and avoids culture rules, which matter little for plain hex digits. I also update the comment so it records why the case can differ. A test should open a key whose certificate is in the list and check that exactly that row ends up in SelectedIndices. It should also check that a row with a different thumbprint is not selected.